The second focuser's driver ID, "ASCOM.FocusLynx2.Focuser", is stored in a constant with a misleading name that says it is unused. The same ID is also typed out again as a literal in the hub-registration code. There should be one clearly named definition used everywhere, so the two places cannot drift apart and readers know what the ID is for.

SharedResources holds a private const, pUnusedDriverID, set to "ASCOM.FocusLynx2.Focuser". It is used when writing the "Note:" profile entry that links Focuser 2 in the chooser to its ProgID. The name is misleading: the ID is used, both for that note and as ID2 when hubID is 0. In that second place the string is written out as a literal, so the same ID exists twice. If one copy were edited, the note and the registration would silently point at different drivers.

I'll rename the constant to Focuser2DriverID and replace the literal in the hubID == 0 branch with it. It stays private because both uses sit inside SharedResources. I'm not making it public like SharedProfileDriverID because nothing outside appears to need it, though other files probably repeat the same string and deserve a quick search. Behaviour does not change, since the value is identical. A test should check that the profile note and the ID2 registration still use exactly "ASCOM.FocusLynx2.Focuser".